Several camera and interaction scripts reach through `.transform` on references that are already Transforms, and some related networking code uses unclear names. I want this tidied into plain, readable code. Leaving the market, entering the shop and using the car must behave exactly as they do now.

When the player leaves the market, this code turns the player object and camera root back on and enables the character controller. It then re-parents `playerCam` under `camParent`. Two DOTween tweens bring its local position to zero and its local rotation to identity over 0.4 seconds, and then the cursor is locked and hidden. Each call goes through `playerCam.transform`. For a Transform, `.transform` just returns itself, so the hop does nothing. Calling `SetParent`, `DOLocalMove` and `DOLocalRotateQuaternion` directly on `playerCam` gives the same result, because the DOTween shortcuts are extension methods on Transform. This only compiles if `playerCam` is declared as a Transform. Probably it already is, but the declaration still needs a look.

I am not caching the transform in a local variable, since removing the hop already makes the code direct. The mirror path in `NCharacterSetup`, which parents the camera to the shop view, gets the same treatment. So do `HitCam` and `playerRootCam` in `Activator`, to keep the code consistent. A test should enter and leave the shop and check three things. The camera should end under `camParent` at zero position and identity rotation after 0.4 seconds. The cursor should be locked and hidden. The canvas `worldCamera` should be cleared.